The GvG second-round client code no longer matches the shared battle API error code enum. Its members now carry new (Japanese) names, and the English ones the client still uses, such as AlreadyExecuted, Failed, TimeOut, Success and Continue, no longer resolve, so the client does not build. Bring the second-round API controller's error handling in line with the current enum. Each outcome should keep its current behaviour: the double-submission, invalid-data and out-of-hours notices, the scene transitions, the diamond balance update and the battle-status reload. Other affected GvG files need the same alignment.

This controller has three switches on dto.ErrorCode. The second-round fetch shows a "聖戦 本戦" notice and returns to GvGTopScene on AlreadyExecuted or Failed, and stores SecondRoundDto on Success. OnSuccessRecovery sends AlreadyExecuted, Failed and TimeOut to a "回復失敗" notice that reloads the round scene before going to the top scene. On Success it copies the diamond counts from the response. The third handler locks the screen by setting IsReady to false on AlreadyExecuted or Failed. It groups Continue with default to reload the battle status. All of these names come from the shared BattleApiErrorCode, and that enum has been renamed, so none of them compile.

I map by meaning, using the comments already in place. 二度押し (AlreadyExecuted) becomes 終了済み. 不正処理 (Failed) becomes データ不正. 時間外 (TimeOut) becomes 時間外. Success becomes なし. Continue is the one that needs thought. It sits beside default, so any code not handled earlier already reaches the reload path. Mapping it to なし keeps a "no error" result explicitly on that path. I could also drop the label and rely on default, but the explicit case documents that a clean result is expected to reload. I also check for duplicate labels. Success and Continue would both become なし, but they never share a switch, so no collision appears. The notice texts, scene names, IsReady handling and the server-sourced diamond values stay as they are.

The same enum is used elsewhere, and each file needs its own mapping. The second-round battle API controller uses Failed, TimeOut and AlreadyExecuted. The second-round battle core compares against Success. The first round uses a different set again: BaseError1, BaseErrorSession, BaseError4, Success0 and Common. Those map to データ不正, 時間外, 全滅 and なし, going by the surrounding handling, so that a session error still leads to the GvG top where it did before. The same sweep also has to cover EquipCategory.Card, which becomes キャラクター, and PlayerType.Enermy, which becomes Enemy. Other callers of these enums probably exist and still need a look.

A test should drive each handler with each relevant code. For the fetch, 終了済み and データ不正 should lead to GvGTopScene, and なし should populate SecondRoundDto. For recovery, the three error codes should give the reload-then-top chain, and なし should copy FreeDiamond from the response. For the status handler, 終了済み and データ不正 should set IsReady to false, and なし or an unlisted code should reload SelfTeamGvGDto.